The blend filter's per-pixel arithmetic has explicit float casts wrapped around Math.Abs and Math.Min calls whose results are already float. The casts add noise and suggest a conversion that isn't happening. Drop them for readability without changing any filter output.

The inner loop computes a cleaned value from fImgSrc and fref, then blends in a restore term. It does this with (float)Math.Abs(fImgSrc - fref) and (float)Math.Min(1, fimg + fref). The operands are probably all float already. If so, Math.Abs picks its float overload. Math.Min(1, …) promotes the integer literal and resolves to Math.Min(float, float). Both already return float, so the casts convert nothing. Worse, they hint that a double is being narrowed, which misleads anyone checking precision. I prefer simply deleting them over switching to MathF or float literals such as 1f. Deleting keeps the same overloads and the same results with the least churn. If any operand were actually double, the compiler would reject the assignment to fimg, so that case can't slip through quietly.

The same redundant-cast pattern is in another filter, the absolute-difference operation, a divisor step and a statistics loop. Those get the same cleanup. A regression test should check that outputs are bit-identical for fixed inputs in both the inv and non-inv branches. One case is the documented example: source 0.6, reference 0.4 and clean weight 0.1 give 0.52. The test should also include a case where fimg + fref exceeds 1, so the cap still applies.